Personal missions are missing from the game data. The installation's scripts package holds the Potapov quest definitions, but nothing reads them, so callers get no mission list. Each mission should come out with its numeric id and key, its display name resolved from the message catalogs, its campaign and operation, the vehicle class it belongs to, a readable description, and, when the main task sets them, the number of battles and whether different vehicles are required. Missing pieces in the package should not break loading. This matters because the mission data is meant to be used alongside the vehicle definitions.

MissionReader already has the root folder under item_defs, the ordered list of class words in Categories, and a mapping that turns a key like "pm12_4_x" or "regular_3_x" into a campaign and operation number. What is missing is an entry point that walks the package and builds mission definitions. The caller that reads the item definitions opens scripts.pkg once for the nation vehicle lists and already has a resolver for "#catalog:key" references. So the new reader should take the open ZipArchive, that text function and the personal_missions_details catalog, not reopen anything or load catalogs on its own.

list.xml names each mission by its child name (the key) and gives id, userString, classes and description. The conditions are in a file named after the key, but it sits in nested folders such as regular/tile_1/chain_1/, and I would rather not rebuild that path from the key. I index every .xml below the root by file name without the extension, and if two files share a name, the first one is used. In that file I take the potapovQuest under quests whose id ends in "_main" as the main task. Its conditions/bonus/battles node gives the count and the unique flag.

Edge cases. Without list.xml the result is an empty list. A list entry with no id, or with no matching file, is skipped and does not throw. Ids and counts are parsed with the invariant culture. The name is the trimmed userString passed through the resolver, and falls back to the key. The category is the first entry of Categories, in that order, that appears among the space-separated classes, or an empty string. A missing count is null. Unique is true if the packed value is a boolean true or the string "true".

Around this, MissionDefinition needs fields for all of the above, the description helper has to build text from the list node, the main task and the details templates, and readItemDefinitions returns the missions next to the vehicles. A test should build a small archive with a list.xml and a mission file in a nested folder. It should check that the main task is chosen by its suffix, that count and unique are read, that the category follows Categories order, and that entries without an id or a file are dropped.